Tapping a locked machine's icon in the lobby does nothing visible today. The machine correctly stays closed, but the player gets no feedback and no hint about why. The icon should play its lock title over itself and show the level that unlocks that machine. That way the player understands the machine is locked and knows what level they need to reach.

Right now each icon's Button.Clicked handler calls OnGameClicked(gameSubTypeId, default) without any condition. The lobby's doc says a machine that is not available or still locked stays closed, so I assume OnGameClicked or something downstream turns down the locked ones without any visible result. The lock title belongs to the icon, so the icon factory is the natural place to play it. I want the click handler to catch locked games early. When _pluginsManager.IsLocked(game) is true, it calls _gameIconFactory.ShowLockedAnimation(icon, gameSubTypeId, game.levelTypeId) and returns. Otherwise it goes on to OnGameClicked as it does today. Upcoming games (game.upcomming) are excluded from this, since they are not really level-locked and probably don't show the lock. I still need to check how the factory lays out the icon for them. The closure captures game and icon per loop iteration, which is fine in C# foreach. I also need to add ShowLockedAnimation to the factory and update the lobby's doc comment.

The test's icon fixture needs a LockTitle container with an "item" ControlNode that has show and hide states, plus a LevelText. After clicking locked icon 102, the test should check that no machine opened, that LockTitle is visible with item in "show", and that LevelText reads "12".